Across the QuoteEvaluation code, many places create a local variable only to use it once on the very next line: a new object that is then stored in an array or list, or an alias of a field that is then only read. This clutter makes simple loops and methods harder to read. We want these spots to read directly, with no change in behaviour.

In the quote parsing code, the loop over the trading interest nodes builds a TradingInterest into a local and then stores it in tradingInterests. The loop over the leg nodes does the same with Leg.New, passing the reference and the underlying. Each local is used exactly once. Assigning the constructor or factory result straight into the array slot does the same thing, and it keeps the comment about build order next to the call it refers to. The array sizes, the indexing and the order of the calls do not change, so even a Leg.New that throws or returns null is handled just as it is now.

The same pattern recurs elsewhere. I inline the Greek and Item additions, the QuoteLegSumproductGreek additions, the one-element key array, and the LegBasis and LegOptionVanilla aliases, which now read this.leg or leg directly. This is pure cleanup. The existing parsing and evaluation tests should still pass, and a quote with several legs should give the same evaluation result as before.